The song table's background picture does not survive the style editor. Its attribute is read and written under a different name from the one the rest of the editor uses, so the picture set for a song table is probably lost on save, reload or in the attribute list. It should round-trip like any other element's.

In ClassPrintSongTable the attribute names are matched case-insensitively by upper-casing them. One Select reads TmpValue into a property, and the other returns a property's value by name. Both map the key "BackgroundImagePath" to the BackgroundImagePath property. The editor's attribute list, and the style file writer and reader, probably ask for "BackgroundImageFilePath", as the other print elements likely do. If so, the song table's case never matches, and the value is quietly dropped or comes back empty. I will change both cases to "BackgroundImageFilePath" so reading and writing agree. The public BackgroundImagePath property keeps its name, so code that uses it directly is not affected.

Renaming only one of the two cases would break the round trip in a new way, so they have to change together. The other option is to make every caller ask for the song table's own name, but that would spread the inconsistency to every caller instead of fixing it in one place. Style files already saved with the old key would stop loading the picture. I still need to check whether any such files exist and whether the old key should also be accepted. A test should set the attribute by the new name, save the style, reload it, and confirm that reading by name returns the same path.